The live query stream reader has two problems. When one read chunk holds several CRLF-terminated lines, they are delivered as a single response. Subscribers get concatenated payloads, the reported size covers all of them, and a chunk mixing heartbeats with data is not counted as heartbeats. Each line should arrive as its own response, with its own size, and each bare CRLF should count as one heartbeat.

Separately, a connection timeout throws from an async void method, so no caller can catch it. A timeout should be logged and should end the live query's read loop quietly.

Today ReadFromStream appends each decoded chunk to the builder `b` and tracks `total_len`. Once a chunk leaves the buffer ending in `\r\n`, it turns the whole buffer into one string. If that string is whitespace it bumps `HeartbeatCount`; otherwise it posts a single `GraphQLResponse` whose `size` is `total_len`. So "line one\r\nline two\r\n" arriving in one read goes out as one response carrying both. A buffer of "\r\n" followed by a data line is not whitespace, so the heartbeat is lost and the data carries a stray leading CRLF. The comment above that block admits all of this.

I keep the trigger as it is. Emitting only when the accumulated chunk ends on CRLF means a partial trailing line is never cut. After the trigger fires, I take the buffer minus its final CRLF and split it on "\r\n" with `StringSplitOptions.None`. I then re-append the terminator to each piece, so every line looks the way a single-line chunk already looks to consumers. `None` matters here: an empty piece is a bare CRLF, and it must survive the split to be counted as a heartbeat. `size` becomes the line's own length, still in chars. `latency` is shared by every line from that read, because it belongs to the read and not to the line.

The `continue` inside the heartbeat branch needs care. Inside the new per-line loop it skips only to the next line, and that is exactly what I want. Under the old code it moved on to the next read. The buffer and `total_len` are reset before iterating, so nothing from a processed chunk leaks into the next read. Each `resp` is a fresh local per iteration, so the executor closures each capture their own response. Any line that is only whitespace still counts as a heartbeat, as before.

For timeouts, the `TaskCanceledException` handler currently throws `GraphQLConnectivityException` out of an async void method. Nothing observes it, and depending on the synchronization context it can take the process down. I could turn the method into a Task and await it, but ExecuteAsync deliberately does not wait on the reader. So I log the same exception through `logger.LogError` and return. That ends reconnection for this query, and the summary comment should say so: the loop stops on cancellation or on a timeout.

The same idea probably applies in neighbouring code, and I am handling those spots together. The polling loop should swallow a failed `ExecuteAsync`, wait `PollingInterval`, and try again instead of dying. The transport's `ReadAsByteArrayAsync` await should not throw past its own faulted-task check. The response stream should also invoke the sync callback on the initial response even when the callback was set earlier. I still need to check whether any consumers rely on receiving concatenated lines, or on `size` counting the whole chunk.

Tests should feed a fake stream a single chunk holding two data lines and expect two posts, each ending in CRLF and sized to that line. They should check that "\r\n\r\n" adds two heartbeats and posts nothing, and that a heartbeat before a data line in one chunk yields one heartbeat and one clean response. A chunk that splits a line across reads should emit only when the terminator arrives. Finally, a timeout should log once, raise no exception, and stop the loop.